In StopCheck, any COPTION other than "Client" or "POA" skips the role check entirely and still goes on to call the client stop procedure. This lets unrecognised or empty options bypass the DISBOOKSTOPOTHERS permission check. Non-POA options should be checked the same way as Client.

Right now StopCheck branches on COPTION == "Client". That branch calls checkRoles with DISBOOKSTOPOTHERS, and a POA branch checks DISPOASTOPOTHERS. Any other value falls through without a role check but still calls sp_clientchequestop without indateofreceipt. So the client procedure can be reached without its permission gate whenever COPTION is anything unexpected, including null or a differently cased string.

The simplest fix is to make the first condition COPTION != "POA". Every value that ends up calling the client procedure then passes through the DISBOOKSTOPOTHERS check. Adding a third explicit branch would duplicate the check. I still need to look at how the later logic decides whether to send indateofreceipt and icdisbooktype, because the summary says other values go without indateofreceipt. That parameter logic is probably keyed separately on "Client", and the branching change shouldn't disturb it. I'll update the doc comment to match. Tests should cover an arbitrary option, for example an empty string: it should fail with the client denial message when the user lacks DISBOOKSTOPOTHERS, and POA behaviour should stay unchanged.